The screen tests repeat the same low-level plumbing in every class. Each one builds its own database connection object to run a statement, read one value or fetch a table. Several keep their own private copies of code that answers message boxes or raises control events. In the product tests, validation messages are captured one way while the delete confirmation is answered another way. I want the product tests to use the same shared database and dialog helpers as the other screen tests, with no change to what any test checks, so the suite reads uniformly and fixes happen in one place.

Today the product tests talk to the database directly. NovoProduto, Entrada, Campo and several test bodies create a fresh ClConBanco each time. They call ExecutaComando for inserts. For reads they call RetornaDataSet and then walk Tables(0).Rows(0)(0), or Tables(0).Rows(0), or Tables(0).Rows.Count. That chain repeats in nearly every method and buries what each query is for. The other screen-test classes do the same with their own variations. PedidoTestes has a private Banco, Valor and Num. GerParTestes has Linhas plus its own Sim dialog answerer. PrincipalTestes holds the Dialogos module with Responde, Aperta and Dispara.

I want three small shared helpers that every test class can use. Executa runs a statement with parameters. Valor returns the first cell of a query. Tabela returns the first table. These go in a common place next to the dialog helpers, probably a module of their own rather than inside PrincipalTestes, so no test class depends on another's file. With those in place, NovoProduto and Entrada shrink to Executa calls. Campo becomes a single Valor. The checks in the insert, duplicate and delete tests read from Tabela(...).Rows(0) or Valor(...). Count checks use Tabela(...).Rows.Count. The queries and parameters stay exactly as they are; only the access path changes.

The empty-form validation test currently wraps its Gravar presses in Formularios.Mensagens to capture the texts. The delete test in the same class already uses Responde. I'll switch the validation checks to Responde with DialogResult.Cancel and no input text. One mechanism then handles every message box in the suite. Cancel fits because those boxes are plain notices, and closing them any way lets the save attempt return. The expected texts, "Digite um Descrição do Produto" and "Código incorreto", stay the same.

Elsewhere, PedidoTestes drops Banco in favour of Executa and its Evento in favour of the shared Dispara. Its Valor took an order number as an optional argument. That becomes an explicit parameter built by a small ParN, since the shared Valor takes parameters like everything else. GerParTestes' Linhas goes through Tabela, and its Sim goes away. PrincipalTestes keeps only its own tests. Each caller of the removed helpers needs checking so nothing still refers to them. Imports of System.Reflection become unnecessary in files that no longer use reflection themselves.

On edge cases: the shared Valor, like the code it replaces, assumes at least one row. A query that finds nothing will still fail on the missing row rather than return Nothing, which is fine in tests. Campo still concatenates the column name into the SQL as before. One difference I should watch: GerParTestes' Sim kept a set of boxes already seen, so one box could not be recorded twice. The shared Responde has no such set. If a box survives more than one 50 ms tick, its text could show up twice. Where a test now relies on Responde for several boxes, I should confirm the message lists still match exactly.

Nothing here is meant to change behaviour, so the existing product tests are the check. NovoProduto must still return the new code. The insert test must still see P5, PCT, 2.50, 4.75, 12.00, 5101, N. The duplicate must get a different codigo in group P7 at 12.5. The delete must leave no product row and log "gerente" in Ocorrencias. The validation test must still collect exactly one message per press and leave no "TINTA TESTE AZUL" row.